When I close the Modbus network visibility form with unsaved edits and answer Yes to "Do you want to save changes?", the form closes even if the save is refused. This happens when a register is not a valid number, when registers are duplicated or overlap, or when writing the XML fails. I see the error message, and then the window disappears and my edits are lost without being saved. A refused save should keep the form open with my edits in place, so I can fix the problem and try again.

Right now buttonClose_Click checks bModifiedFlag. If the user answers Yes, it calls SaveSlateNetworkVisibilityModbusXML and then calls this.Close() no matter what happened. The save method returns void. It bails out early with a message box when the register isn't a valid number, when there are duplicate registers, or when addresses overlap. Its catch block also only shows a message box. So the caller has no way to tell a refused save from a successful one. The comment above the close handler even states that the form closes whether or not validation passes. That is exactly the behaviour I want to change.

The simplest fix is to have SaveSlateNetworkVisibilityModbusXML report whether the save succeeded: false from each validation bail-out and from the catch, true after a successful write. The close handler then returns early when it gets false. I could have set a form-level flag or checked bModifiedFlag after the call instead. But I'm not certain every success path clears that flag, and a return value is explicit. The empty-grid case needs thought. It writes nothing and validates nothing, but it isn't an error, so it returns true and closing still works. Answering No still closes the form as before. The other variant of this form in the other namespace has the same save/close shape, so it gets the same treatment. Any other callers of the save method, such as buttonSave_Click, probably just ignore the result, and that still compiles.

A test should put an invalid value in the grid and mark it modified through MainGrid_EditChange. It should then click Close and answer Yes, expect both the prompt and the validation message, and assert that the form is still visible and no XML file was written.